The GameClient setup and per-frame mouse check carry needless noise. There are redundant parentheses around array size and index expressions, and an absolute-value call wraps a squared magnitude that can never be negative. This should be tidied so the code reads plainly, with no change in behaviour.

In the setup code, `instruments` is sized with `new GameObject[(maxClients + 2)]` and the controller goes into `instruments[(maxClients + 1)]`. The inner parentheses do nothing. In `Update`, a mouse move is detected with `System.Math.Abs((previousMousePosition - Input.mousePosition).sqrMagnitude) > 0.0f`. A sqrMagnitude is a sum of squares, so it is never negative, and `Abs` is a no-op here. It also suggests to a reader that a negative value could occur. I'll drop the parentheses and the `Abs` call and compare the sqrMagnitude to zero directly.

The logic stays exactly the same. The array still holds `maxClients + 2` slots: players first, then the puck at `maxClients` and the controller at `maxClients + 1`, as the comment says. `HandleMouseInput` still fires on any nonzero change. I'm leaving the zero threshold as it is, so even a tiny jitter still counts as a move. Nothing else needs to change. A quick play check that movement still triggers input handling, and that the puck and controller spawn in the right slots, is enough.